Under Mono, the trace view lays out badly. The search box in the tool strip shrinks to fit whatever text it holds, so when it is empty it is barely usable. The splitter between the timeline panel and the grids is often fitted at the wrong size, or not fitted at all. This happens because a docked view is sized only after it is shown, or is shown with no visibility change. The timeline's fitted height also leaves out its horizontal scroll bar, so the bottom row gets hidden. Separately, a pending search can still fire after the view is disposed and act on grids that are gone.

Right now the splitter is fitted in OnVisibleChanged. The first visibility change after EndInit clears autoAdjustSplitter and sets the timeline panel to its drawn height, or to the middle if that height is more than half the control. On .NET that event comes after layout, so the size is right. Under Mono a docked view may get its final size only after it becomes visible, or it may never raise a visibility change. Either way the fit runs at the wrong size or never runs. The timeline's DrawHeight counts the rows and their spacing but not hScrollBar.Height, so a fitted panel is short by the scroll bar's height. That change goes in the timeline control.

I'll move the one-shot fit into its own FitSplitter method and call it from OnPaint before the etched border is drawn. The first paint happens at the size the view is actually shown at. The autoAdjustSplitter flag already makes the fit run only once, so calling it on every paint costs nothing after the first time. OnResize just invalidates the splitter area and stays as it is. Because the fit now runs inside OnPaint, I need to check that changing SplitterDistance there doesn't cause a paint loop. The flag should stop it from running a second time.

For the search box, I'll set a minimum width on the inner TextBox equal to the 100-pixel item width, so Mono can't shrink it below that. I'll also override Dispose to dispose searchTimer, so a delayed search can't run on disposed grids. A test should check that the splitter is fitted once after the first paint at the final docked size, that the scroll bar is included in the height, and that disposing the view while a search is pending does not throw.